In the pet mall's quantity-and-pay panel, the price label can name a different currency from the one the purchase actually charges. The shown price should always match what the buy takes, so players know exactly what they will pay.

The label text comes from a switch that casts the good's pay-type byte to Money_Type and picks a tip for GoldCoin, MB or MBbind. The pay walk reads the same byte as a Pay_Type. The existing comment already says both enums must keep matching values. Nothing enforces that, so if they drift, the label shows the wrong currency or falls through to the default branch. The cleanest fix is to read the byte the same way the pay walk does: switch on Pay_Type, using its GlodCoin, MB and MBbind members. Pay_Type spells the gold member GlodCoin; the reason is unclear, but I use the name as it is. I could instead keep Money_Type and realign its values, but that keeps two enums coupled for one byte. The default branch stays as it is for unknown types.

A test should pin the pet mall case. After choosing an egg tile in the bundle of five, the m_txtPay label should equal the Pet_MallPay tip followed by the Goods_Pay_Show_Glod tip filled with 250. Confirming the purchase should then lower the player's money by that same 250, so the displayed and charged prices agree.